Behaviour-tree actions across the scene and fire-effect code name the running and finished states of CompStatus inconsistently. They use Running, Processing, Properly, Suc, Done and Success. We want every action to use one agreed name for "still running" and one for "finished", so the code reads uniformly and keeps compiling against the current CompStatus definition.

This action, SceneAct_WaitCharacter, sets its context status in OnStart from the finish flag. It uses CompStatus.Properly when the target already exists and CompStatus.Running otherwise. OnUpdate re-evaluates finish only while the status is Running, then returns context.status.Get(). Sibling actions use Suc, Done, Processing and Success for the same two states. It is probably a single pair of states under many names. I'm standardising on RUNING and COMPLETE. The misspelling looks odd, but it is the name every other action switches to as well, so I follow it rather than invent another spelling.

The logic stays identical. Only the member names change, and the Running check still guards the re-evaluation. Every other action that references the old names has to switch too, or the build breaks. While touching those files I also drop now-unused usings. A test should pin down that with finish true the node succeeds on its first update. With finish false it keeps running until finish flips, and then succeeds.